In the tab tests, every test that exercises TabList directly repeats the same three lines of setup: it creates a TabControl, adds it to a host form, and wraps it in a TabList. The duplication makes each test noisier than its intent. I want that setup written once and shared by these tests, with no change in what they check.

Two tests, TabListFindsFilesIgnoringCaseButNeverDroppedContent and TabListMoveKeepsTheMovedTabActive, each start with a `using Form host` and then build a TabControl, add it to `host.Controls`, and pass it to `new TabList(...)`. Only the assertions after that differ. I will pull the construction into a private static helper next to the existing ActiveName helper. It takes the host form and returns the TabList.

I keep the host form in the test instead of creating it inside the helper. The `using` declaration is what disposes the form and its controls at the end of each test. If the helper owned the form, it would either leak the form or need a disposable wrapper, and that is heavier than this cleanup warrants. Passing the host in also keeps the TabControl parented to a form, as it is today, so handle creation and selection behave the same way. Nothing outside this test class needs to change. The tests' assertions stay the same, so the same cases are still pinned down: a case-insensitive file lookup that skips dropped content, and the moved tab staying active.